When many servers are refreshed at once, setting the installed-update cache from several threads can fail or lose entries, because the shared per-server caches are not safe for concurrent use. Every server's machine type should reliably be readable afterwards, even under heavy parallel refresh.

Today both static maps, _cacheUuidLocker and _installedCache, are plain Dictionary instances shared across all callers. When SetCache finds no entry for a serverUUID, it creates a new ServerInstalledCache and calls Add. Parallel writers can corrupt a Dictionary's internal state, or make Add throw on a key another thread just inserted. _cacheUuidLocker has the same exposure, and unlike _installedCache it was built without StringComparer.OrdinalIgnoreCase. So the same server in different letter case could get two lock objects while sharing one cache entry. I am switching both to ConcurrentDictionary with OrdinalIgnoreCase, so the two maps agree on keys. Add becomes TryAdd so it cannot throw. I prefer this to putting one lock such as _cacheLocker around everything, because that would probably make every server wait on every other. I still need to check how the per-uuid locker guards same-uuid calls around that insert.

A test should call SetCache in parallel for about 20000 fresh uuids with MT "7X06", then assert that GetMT returns "7X06" for each one.